Some local variable names in the launcher's frontend-facing code say nothing about what the variables hold. In the handler that adds up a game's file sizes, the running total is called ReturnValue. In the server-change handler, the worker thread is called MainThreadLauncherUpdate, which reads as if it were the launcher's main update thread. Rename these locals so each name says what it holds, in line with the similar cleanup in neighbouring files. Behaviour must not change.

In the size handler, the code parses the game type, requests the game's file list, and sums each file's size into a double named ReturnValue. It then passes that total as a string to callback_function through Form1.chromeBrowser.ExecuteScriptAsync. The name describes the variable's role in the function, not its meaning, so I am renaming it gameSize. In the server-change handler, a thread sends app/server_change with the session cookie and is then started. Calling it MainThreadLauncherUpdate suggests it is the launcher's main or update thread, but it is just a short-lived worker for one request. I am calling it thread. Elsewhere the same style already uses a short name such as t, so either would fit, and thread reads more clearly.

This is a pure rename. The summing with Convert.ToInt32, the string passed to the JavaScript callback, the catch blocks that log through Logger.Exception, and the request itself all stay as they are. Each local is used only inside its own method, so every reference is in these methods. After the rename the only risk is a missed occurrence, which would fail to compile. No new test is needed. A check that the size callback still gets the summed value, and that the server change still starts its request, would cover the behaviour. The related files get the same kind of descriptive renames in this pass.